When the window opens with its saved "always on top" setting switched on, the window does stay on top, but the "always visible" menu item shows as unchecked. The menu's check mark should match the restored window state from the start so that users are not misled.

When the window's position and state are restored from the saved section, Me.Topmost is read with abc.GetBoolean using CADENA_WIN_TOP_MOST, defaulting to False. Nothing updates MenuVentanaSiempreVisible at that point, so the menu keeps its default check state while the window is really on top. The first click on the menu probably then works against what the user sees. Width, Height and WindowState are restored in the same block, but they have no matching menu item, so only Topmost needs syncing.

The fix is to set MenuVentanaSiempreVisible.IsChecked from Me.Topmost right after Topmost is read. Syncing from the actual property, rather than from the saved value, keeps the menu honest even when the default False applies. I still need to check whether the menu's Checked and Unchecked handlers write Topmost back or save settings. If they do, setting IsChecked here would just reassign the same value, which should do no harm. There is no UI test harness for this. I can verify it by hand: save with Topmost on, reopen, and confirm the menu item is checked.